The inpatient settlement-upload fragment is out of step with the shared helper types it relies on. It still builds its shared state, cost properties and diagnoses through the older context and collector types and their method names, so it no longer lines up with the context class the rest of the fragment code uses. Bring it into line so the upload keeps building its data the same way.

Right now the fragment creates an UploadContext, fills hospDoctorList and a fresh ybCostProperties, and then runs each settlement record through StoreZyProperty. For diagnoses it creates a DiagnosisCollector, seeds an empty YBDiagnosis list, and runs each entry through AddPatientDiagnosis. Elsewhere the nested UploadContext2, which holds patient and ybCostProperties, is becoming partial. That is probably so its behaviour can live in a separate part. I want this fragment to build on that class, so the record handler becomes AddCostProperty on it. The diagnosis collector moves to a matching DiagnosisCollector2 with AddDiagnosis. I still need to confirm that these members exist with the same signatures as the method groups passed to ForEach.

The ordering stays as it is: the doctor list and the property dictionary are assigned before the records are processed. When records is null, ybCostProperties stays empty rather than null. A null or empty diagnosisList still takes the else branch. A test should check three things: a null record list leaves an empty, non-null dictionary; each settlement record adds its property entry; and every diagnosis in a non-empty list ends up in result.Diagnoses.